Each Office legacy-UI shim reads its per-user settings, "Enabled" and "HideRibbon", from its own AddIns key under HKCU. This file is the PowerPoint one. Every check opens a registry key and never closes it, so the handles stay open until the garbage collector finalizes them. The checks run against the host application's process, so these leaks add up. The keys should be released as soon as each value is read. The on/off and show/hide results must not change.

In the PowerPoint enabled check and the HideRibbon check, the code calls Registry.CurrentUser.OpenSubKey on the PowerPoint12LegacyUIShim.Connect key, casts GetValue to string, and never disposes the RegistryKey. The behavior depends on exceptions. A missing key returns null, so GetValue throws. A DWORD value makes the cast throw. The surrounding catch then keeps the default: disabled for Enabled, visible for HideRibbon. I have to keep all of that exactly as it is. The only problem is the handle that stays open on every call.

I'll wrap each OpenSubKey in a using block and leave the body as it is. A using over a null reference is allowed. Dispose is skipped, GetValue still throws the NullReferenceException inside the try, and the catch still decides the result. A try/finally with an explicit Close would work too, but it adds a null check and more code for the same result. Adding a null check would also let me drop the exception path. That changes how the code reads, though, and it isn't what this is about, so I'll leave it. The Excel, Outlook and one more shim use the same pattern, so I'll apply the same fix to each of them. A test should cover four cases for each setting: key absent, value absent, string "0" versus other strings, and a DWORD value. The results should be the same as they are today.